The continue banner's three buttons (continue with coins, continue with an ad, no thanks) act on every tap, even when no continue offer is showing, for example while the banner is moving out or after a choice has been made. A tap on the greyed-out coins button, shown when the player has too few coins, should take nothing. "No thanks" should close the offer properly. The buttons should only do anything while the offer is up.

Right now the UI builder uses button() to wire the continue buttons straight to MenuController's continueWithCoins, continueWithAd and doNotContinuePressed. Those handlers run whenever the button is tapped, whatever state the menu is in. Stray, late or repeated taps can therefore charge coins, start an ad or start the score machine outside the offer. My plan is to build these three buttons with no direct onClick, using a small decoupled() helper. It attaches a DecoupledButtonClickEvent that posts a named notification instead. MenuController can then observe those notifications only while the offer is showing. Adding guards inside each handler instead would mean tracking offer state in three places. I still need to check that MenuController subscribes in showContinue and unsubscribes when the offer closes, and that UiBuilder.Button accepts a null onClick.

Two related fixes go in MenuController. doNotContinuePressed calls hideContinue before moving the panels out, so the offer really closes and observation stops. continueWithCoins returns early when coinsToContinueButton is not interactable, because a notification posted from a greyed-out button would otherwise still charge continueCoinCost. Tests should cover four things: taps outside the offer do nothing; a non-interactable coins tap spends nothing and counts no purchase; "No thanks" hides the offer and starts the score machine once; a second tap after a choice is ignored.